The return report builds most of its figures from a filter the caller passes in, so it can cover one office or several. The principal-sale figures do not follow it: they always restrict to the currently logged-in office. When the report runs under any other scope, these sale amounts disagree with the purchase and inter-state figures beside them, and consolidated returns come out understated. The sale-to-principal totals, with and without the dealer-type split, should respect the same scope as the rest of the report, so every block on the form covers the same set of records.

Both overloads of SalePrincipalGACNONVAT query tblsaleprincipal left-joined to tblcommoditydetails. They filter on nCodeNo, nFinYear, nPeriod and nReturnID, then add a fixed "and nOfficeID = " taken from CYLAVIK.Forms.Program.nOfficeID. The results are then walked row by row to compute net sale. The second overload adds a filter on cDealerType. Everywhere else, the report method appends a caller-supplied WhereString to its queries, and the PurchaseSale helpers it calls are being moved onto that same string. These two helpers are the odd ones out, because the office is fixed inside them.

The cause is plain: the office filter is hard-wired. The report already has the right scope in WhereString, so the fix is to take that string as a parameter and splice it in where the nOfficeID clause is now. I will add it as the last parameter of both overloads and keep the rest of each query as it is. I could read a broader setting from Program instead, but that would bring back the same mismatch in another form. The scope should come from the one place that builds it for every other query in the report.

The overload shapes need care. Today the overloads are (GTYPE, TRATYPE) and (GTYPE, TRATYPE, DealerType). Afterwards they become (GTYPE, TRATYPE, WhereString) and (GTYPE, TRATYPE, DealerType, WhereString). Any three-argument call that is missed, such as SalePrincipalGACNONVAT("VAT", "UP Principal", "Registered"), would still compile. It would silently pass "Registered" as the WHERE fragment, which produces broken SQL and drops the dealer filter. So I have to find every call site in the report and add WhereString. The ones passing a dealer type must end up calling the four-argument form. The doc comment that refers to "the two-argument overload" also has to say three-argument.

WhereString is concatenated raw after a space. That means it is probably either empty or a fragment starting with "and ...". When it is empty, the query simply has no office filter, which is the consolidated case. The old clause used an unqualified nOfficeID across a join. If the caller's fragment uses bare column names too, they must still resolve unambiguously against tblsaleprincipal and tblcommoditydetails. That still needs a look at how the report builds WhereString. No summing change is needed in this file, because the loop already adds up one row per sale record. The inter-state purchase queries elsewhere get sum, and the report's own tblpurinterstate query also gets group by, for the same multi-office reason.

The SqlText escaping of TRATYPE, GTYPE and DealerType stays as it is. WhereString is not escaped, because it is a prebuilt clause and not a value. Callers must keep it that way.

For testing, I would set up sale-principal rows in two offices for the same code, year, period and return. With a single-office WhereString, the results should match today's values for that office. With an empty string, they should equal the sum across both offices, for both the VAT and non-VAT branches and with and without the dealer-type filter. A further check should confirm that a dealer-type call still filters on cDealerType and does not treat the dealer type as the filter string. Finally, the printed sale-to-principal blocks should reconcile with the purchase and inter-state blocks under the same scope.